The notification handlers in this file never send anything. Each one starts its SMS and EDI addresses as empty strings, calls the shared address lookup, and then sends only if an address is non-empty. After the lookup the local values are still empty, so every SMS and EDI branch is skipped silently. This covers the maintenance, progress, API log and request records. Handlers in many other model files have the same problem. The addresses found by the lookup need to reach the caller so the notifications actually go out.

In each handler here, smsToAddress and ediToAddress start as "". They are passed by value to ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress, and the awaited result is thrown away. Strings are immutable and the arguments are not ref or out, so nothing the helper does can change the caller's locals. The `if (smsToAddress != "")` check and its EDI counterpart are therefore always false. The handlers are async, which probably rules out ref or out parameters on the helper. Returning the pair is the usual route.

I am treating the helper as returning a two-element tuple, email-like first and phone-like second. That matches how the other call sites are being updated, for example (EmailAddress, SMSAddress) and (strEmail, strPhone). Each call site should assign the awaited result back into its own locals with tuple deconstruction. I keep the two input arguments as they are so the signature stays unchanged and every caller edit is a one-line fix. Order matters: this file passes smsToAddress first, so it takes the first returned slot and ediToAddress takes the second. I should confirm that mapping against the helper's body, because other files label the first slot as e-mail. If the helper can return null for a missing address, the `!= ""` checks would let null through, so that also needs a look. The other call sites of GetEmailSmsAddress need the same fix or they stay silent. That includes any that use the short Utils form.

A test should stub or seed a record with known addresses, call each handler, and assert that the SMS and EDI sends fire with those exact values. It should also check that an empty lookup result still skips both sends.